Ordering comparisons in filter or condition evaluation (greater than, less than, and their "or equal to" forms) currently compare values as text. Numeric values therefore order wrongly: for example "10" counts as less than "9". Numbers should compare by numeric value so that threshold conditions give correct results. Non-numeric values should keep working as before.

Right now `Evaluate` handles every ordering operator (">=", "gte", "ge", ">", "gt", "<=", "lte", "le", "<", "lt" and the spelled-out names) with `string.Compare(lval, rval)`. That is a culture-sensitive string comparison. It orders digits by character, not by magnitude, so "100" < "20" and "2.5" > "10". Any condition on a numeric field gives wrong answers as soon as the values differ in digit count.

I'll add one helper that tries to parse both sides as `double`, using `NumberStyles.Float` and `CultureInfo.InvariantCulture`. The invariant culture keeps "1.5" parsing the same whatever the machine locale is. If both sides parse, the helper compares them as numbers; otherwise it falls back to the existing `string.Compare`, so mixed or non-numeric operands behave as they do today. The four branches call the helper. Equality and "contains" stay as string operations. The file probably needs `System.Globalization` imported, which I should check. Tests should cover "10" vs "9", decimals and exponents, negative numbers, a mixed numeric/text pair falling back to string order, and pure text values still comparing as before.